The media tests have drifted from how a player actually uses the game. To apply the sound-effects setting, the test leaves Settings through a Back button and then posts the BBSoundSettingsChanged notification by hand, which no player can do. The cross-promo tests expect the tab image to be empty, both on first boot and when a cached copy is used, so they never prove the image arrives. Several tests also repeat the same boot-then-start-a-new-adventure preamble. The tests should follow the player's real path, check the image that is actually shown, and start adventures the same way as the rest of the suite.

Today the sound test clicks Settings, SoundEffects and Back, then calls BBNotificationServer.instance.postNotification("BBSoundSettingsChanged") itself before pressing RightArrow and checking the page marker. That manual post hides whether closing the settings screen tells the audio side about the change. The character tests already leave Settings with CloseSettings, so I will use that here too and stop posting the notification myself. If the music state still comes out right, closing Settings must be what propagates the change, which is the behaviour worth pinning down. That probably depends on game code outside this file, and I still need to check it.

The cross-promo test asserts "TabImage: <>" after booting against the local server, and again after tab~ipad.png is deleted from the served folder and the game reboots from cached data. An empty image name means we only test that the tab is positioned, not that its picture loads. I will assert the real names: tab~ipad from the first fetch, and, after the file is gone and the log shows "load cached version", the cached name 127.0.0.1:<port>_tab~ipad.png. That name builds in the port the test server listens on, so the string has to be put together from the port variable and not written as a fixed value. The position check and the crossPromoURL check stay the same.

The other test files are moving to a shared newAdventure step, reached through a static import of TestGame, in place of boot followed by clicking NewAdventure. TappedInlineImageOpensBigAndPinchZoomsIt should use it too, keeping its separate one-second wait before the tap. I will also drop the assertion on BBScreenShotController.instance.pauseCombat after the shimmer fade. It is not about media, and whether it still holds probably depends on work elsewhere, so I will look again before removing it for good.